The RP medal screen no longer builds against the shared UI and data code it depends on. The announcement button setting now takes a set of announcement IDs. The menu page's change call now takes its arguments as an array. The reward's range start value is no longer a plain int. The screen should compile again and behave as before: the "RP Medal Intro" announcement (ID "338") opens from its button, and the points-needed label is still correct.

Three things in UIRPMedalAll break. First, ButtonSetting passes the single string "338" as the announcement reference, but the setting's constructor now expects a string array. Second, the handler that opens the announcement calls menuPage.ChangeTo with the ButtonSetting object as a bare argument, while ChangeTo now probably takes an object array it passes on to the target script. Third, the points-needed calculation subtracts MainUIMediator.Instance.RaidPoint from rewardList[i].RangeStartValue and stores the result in an int. RangeStartValue's type has changed, probably to something wider or unsigned, so that no longer converts implicitly. I keep each fix at the call site. I wrap the single ID in a one-element string array and the setting in a one-element object array. I do not add overloads back to the shared types, because other screens are moving to the array forms too.

For the subtraction, I cast RangeStartValue to int before subtracting. That keeps the label's number signed and matching RaidPoint's type. The cast assumes reward thresholds fit in an int, which seems likely for RP values but is worth checking in the reward data. The WeekRP text concatenates RangeStartValue directly and should still work without a cast. A quick check should confirm that the intro button still opens announcement 338. It should also confirm that NeedPtLabel shows the threshold minus the current points for the next reward.